When a device sends a short but well-formed reply to one of the define-command reads, the read throws an index error. It should treat the too-short reply as a failed attempt and retry like other failures. Otherwise one truncated response aborts the whole operation.

Both read loops call m_Modbus.FentavexDefine2 and, on success, accept any reply of at least 7 bytes. They then strip the first 5 bytes and the last 2 with RemoveBegin(5).RemoveLast(2), and index into what remains from startIndex. The existing comment already admits the problem: the check guarantees only the header and CRC, not the six payload bytes read afterwards. So a reply of 7 to 12 bytes gives a payload shorter than six bytes, and the indexing throws instead of moving on to the next try.

The minimum should be 5 + 6 + 2 = 13 bytes in both loops, and I'll reword the comment to say that. I'm keeping the fix inside the existing length check rather than wrapping the indexing in a try/catch, because a short reply then just falls through to the next iteration of the retry loop. I still need to confirm that the second loop also reads exactly six payload bytes. A test should feed a 12-byte reply and check that it is retried without an exception, then feed a 13-byte reply and check that it parses.